In the picking documents screen, the buttons that move selected orders up, down, to the top or to the bottom misbehave when a column filter is active: the wrong orders get moved, or they land in the wrong place. Also, collapsing and re-expanding the same master row makes detail-level actions fire more than once. For example, double-clicking a position detail can open it twice. Reordering should move exactly the rows the user selected, relative to the rows they can see, whether or not a filter is on. Each detail action should run once no matter how often a row is expanded.

Each move handler first clears sorting. It then treats the grid's row handle as an index into the BindingList<PickingHead> behind the view. It sets FocusedRowHandle to the row, reads the entity with ElementAt(gv.FocusedRowHandle), removes it at that index and reinserts it at row - 1, FocusedRowHandle + 1, or a running focusId counter. The doc comments state the assumption: once sorting is cleared, a row handle equals the list index. That holds only when every list item is visible. A column filter hides items, and then visible row handles stop lining up with list positions. RemoveAt takes out whatever item happens to sit at that index, which may be a hidden one.

I don't want to also clear filters, because that would throw away a view the user set up on purpose. I'd rather translate handles into list positions with gv.GetDataSourceRowIndex. For the up move I read the source index of row and the insert index of row - 1. For the down move I read the source index of row and the insert index of row + 1. That makes the row trade places with its visible neighbour and jump over any hidden items between them. For the move-to-top handler I map the index used by ElementAt and RemoveAt. The insert target there stays focusId. For the move-to-bottom handler the target counts backwards from the end of the view. I express it as list.Count - gv.DataRowCount + focusId. That probably sends the item to the tail of the list, offset by the number of hidden rows. I'll keep the selected lists in row-handle terms, since they are used to reselect rows in the view, not in the list. I'll also update the summaries so they say handles are mapped, not assumed to be equal.

For the detail views, the master-row expand handlers attach MasterRowGetRelationDisplayCaption, RowCellClick and RowCellStyle on the level-one view, and DoubleClick on the level-two view. They attach them each time they run. When the same row is expanded again, they probably get the same view instance back, so handlers pile up and fire more than once. I'll unsubscribe each handler just before subscribing it. Removing a freshly constructed delegate works because delegate equality compares the target and the method. If nothing is attached yet, the removal does nothing.

The same patterns exist in the sibling picking forms. They use the same handle-as-index code and the same subscribe-on-expand code. I'll apply the same mapping and the same remove-then-add there, so the screens behave alike.

Edge cases: in the up and down handlers, row - 1 and row + 1 still have to be valid visible handles. I'm keeping the existing bounds logic around the loops, which already decides when a row is at the edge. Mapping the neighbour's index before RemoveAt matters. After removal, items below the source shift by one, so when moving down, the insert index read beforehand points one past the neighbour's new position. That is exactly where the item should go. With no filter, GetDataSourceRowIndex returns the handle itself and list.Count equals DataRowCount, so the unfiltered behaviour should not change.

A test should filter the grid so that some items are hidden between two visible ones. It should then check that move up and move down swap the selected order with its visible neighbour, and that the hidden items keep their relative order. It should do the same for the top and bottom moves, and confirm the unfiltered case still matches the current order. A second test should expand, collapse and re-expand a master row, then double-click a position detail, and assert that the handler runs once. It should also check that the caption and cell-style handlers are invoked once per event.